The sorted list methods for suppliers, categories and products do not accept a missing sort expression: passing null to the sort-taking overloads of SelectAllAsync or SelectAllDynamicWhereAsync does not return the rows in their normal default order. Also, a mixed-case descending suffix such as " Desc" is detected as descending, but the column name is not recognised. Both kinds of input should just work.

Right now the sort-taking overloads of SelectAllAsync and SelectAllDynamicWhereAsync pass the caller's string straight into SortByExpressionAsync. That method detects descending with a lower-cased " desc" check, then strips only " DESC" and " desc". A null expression probably fails on that ToLower call. A suffix like " Desc" stays attached to the field name, so no case in the switch matches it. I'll run the incoming value through GetSortExpression before sorting. It is probably already the helper that fills in the default key column for a null or empty expression, and using it beats adding a second null check inside every SortByExpressionAsync. For the suffix, a single Replace of " desc" with StringComparison.OrdinalIgnoreCase replaces the two case-specific calls and covers every casing. Field names contain no spaces, so matching on the leading space shouldn't hit a real column.

The same pattern exists in the category and product business layers, so I'll make the identical change there. The tests should check that a null sort returns rows in key order: suppliers 1–4, categories 1–8, and products in their seeded order. They should also check that the supplier dynamic-where with country "USA" and a null sort yields IDs 2 and 3.